The sampling scan screen does nothing useful. It shows no layout, and scanning a barcode only puts the scanner to sleep. The sampler should see the scan-item screen. A scan should be remembered as the last one scanned and should load the cart or the item it names, so that sampling can go on.

Right now OnViewModelSet only calls the base, so the activity never sets a content view. The scanner field is also never resolved there, although InitializeScanner and the sleep logic probably rely on it. DidScanBarcode calls ScannerSleep and then runs its background task, but the scanned data never reaches the view model. The fix follows the pattern the new GarnonoBoxParentView uses: set the samplingScanItem layout and resolve IScanner through Mvx in OnViewModelSet, before the scanner is started later in the lifecycle.

In the scan handler I store barcode.Data in AppManager.instance.LastScanned, so later screens such as the box weighing probably know what was sampled. I then await either ViewModel.GetCart or ViewModel.GetItem, depending on whether the barcode type is MIVALIN_CART. I await before the existing Task.Run so that the lookup finishes first. A test should scan a cart barcode and an item barcode and check that LastScanned is set and that the matching view model call happens.